On the audit filling screen, questions that expect a written answer have no proper cell of their own in the question carousel. Only the choice-style question has a cell, so auditors can't reliably type a comment or attach photos for these questions. Each comment question should show its number with the localized "question" suffix, the question text, a bordered free-text box limited to 500 characters, and a photo area. The photo area appears only when the question allows photos, lets the auditor take new pictures, and does not let them remove existing ones.

The page already builds its layout in code. The constructor code assembles a root grid and a footer stack, sets the grid as `Content`, and registers the template resources before the carousel's selector uses them. In the other part of the page class, the per-question cell is now `LoadQuestionChoiceTemplate`. It returns a plain `View` whose binding paths are all `AuditQuestionDto` member names, so the caller is expected to wrap it into a template and give each cell its own controls. Nothing equivalent exists for comment questions yet, and that gap is what the selector needs filled.

I'll add a sibling method that returns a `View` rather than a `DataTemplate`. That matches the choice cell, so whatever creates templates from these methods can treat both the same way. Wrapping here would create a second pattern next to the one the choice cell already follows. The cell mirrors the choice header: a number span bound to `QuestionNumber`, a fixed `AppResources.AuditFillingPage_Soru` suffix span, then a wrapping label bound to `Question`. Below that, a `TransparentEditor` sits inside a bordered `Frame`. It is bound to `Comment`, has `MaxLength` 500 and a fixed height of 100. The last part is an `ImageGallery` bound to `Images` and `ImageUrls`, with visibility bound to `HasPhoto`. It is set as editable and take-photo-only, and its remove access is turned off.

This file also has to stop restating the base class and drop its unused `Xamarin.Forms.Xaml` import. The other part is dropping `[XamlCompilation]` and its `: AuditFillingPageBase` clause too. Once both parts lose that clause, I need to confirm that `AuditFillingPageBase` is still declared as the base exactly once somewhere. If it isn't, the page loses its base behaviour. I'm also adding an `AuditFillingPageRoot` field typed as `AuditFillingPageBase`. I still have to check how it gets assigned and used, because nothing in this method touches it.

There are a few edge cases. The cell assumes its binding context is one question. When `HasPhoto` is false the gallery collapses, so the cell should still read well with just the editor. The colors and font come straight from `Application.Current.Resources` through hard casts. A missing `VelledorColor`, `BorderColor` or `NormalFont` key would throw when the cell is built. The lookup also skips the page-level `FindResource` that the choice cell uses, so a page override of these keys would not reach this cell. I need to check whether that difference is acceptable or whether the two cells should share one lookup. Font sizes here come from the label types and `Device.GetNamedSize`, while the choice cell sets explicit sizes, so the two may look slightly different.

A test should build the cell with an `AuditQuestionDto` as its binding context. It should check that the first span shows `QuestionNumber` and the second shows the localized suffix, and that the question label shows `Question`. It should check that typing in the editor writes back to `Comment` and that the editor caps input at 500. It should also confirm that the gallery's visibility follows `HasPhoto`, that it is editable and take-only, and that remove access is off. Finally, the selector should pick this cell for comment questions and the choice cell for choice questions.